After a feedback upload finishes, is cancelled or fails, the coordinator's status text and progress fraction can flip back to a stale "sending" value, because a late progress update lands after the reset. Idle should stay idle, with no text and zero progress, and a retry should never show a previous attempt's progress.

The coordinator builds a Progress<FeedbackProgress> whose callback sets StatusText and Progress. Progress<T> posts each step to the captured context rather than running it inline, so a step reported just before SubmitAsync returns can be delivered after the coordinator has settled the attempt and reset StatusText to null and Progress to 0. The stale step then writes "sending" text and a fraction back onto an idle coordinator. A quick follow-up Start or Retry could also receive steps from the earlier attempt. I can't flush or cancel the posts already queued, so the callback has to reject them itself.

The coordinator already keeps the attempt's cancellation source in cancellationSource, and the local sending holds this attempt's source. I'll drop a step unless the two are the same reference. That covers both a settled attempt, where the field is probably cleared, and a newer attempt, where it is replaced, with no extra per-attempt flag. I need to check that every settle path, including Cancel and failure, really clears or swaps the field. The strings now live in the QuareFen.Localization.Resources namespace, and a plain using of QuareFen.Localization won't make Resources.SharedStrings resolve, so I'll alias the namespace as Resources. A test should wait briefly after Finished and then assert Idle, a null StatusText and a Progress of 0.